The terminal's residence tax dialog cannot be used yet. It needs to open the way the terminal opens its other dialogs, with working inputs for the number of adults and children. On UWP, where the stay's start and end dates are typed in, the typed text has to reach the dialog's result: a valid date is taken at once and shown in the message, and anything else means no date.

Today `ResidenceTaxDialog` is a partial `AbsoluteLayout` with only its nested `abi` template class. It has no constructor, so nothing calls `InitializeComponent`, and nothing gives the `adultsInput` and `childrenInput` numeric inputs their template. The dialog is also only now being registered alongside `InvoiceOptionsDialog`, which gets the same kind of constructor to attach its tag suggestion template. I follow that pattern. I build one `ControlTemplate` from `abi` with `this` as parent value and share it between both inputs, rather than defining the template twice.

For the dates, the view model reads the text back when it applies. I still want `Parameter.StartDate` and `EndDate` current as the user types, so the message shows the date immediately. A `TextChanged` handler parses `e.NewTextValue` with `DateTime.TryParseExact`, using `MagicStrings.AllowedDateFormats` and the current culture. On failure it stores null rather than keeping a stale date. The handler does nothing when the `BindingContext` is not a `ResidenceTaxDialogViewModel` or `Parameter` is null. It picks the field by comparing the sender with `startDate`, so the XAML probably needs both date inputs wired to it; that still needs a look. A test should pin down three things: a valid typed start date sets `StartDate`, garbage text clears it, and the end date input affects only `EndDate`.